The debug artikul test only checks that typing an item id adds that item. It never checks the matching floor-upgrade debug dialog, so a broken floor cheat would go unnoticed. Extend the test so typing a floor id also raises that floor to its next grade on the server. Rename the tests whose names no longer describe what they cover.

Today the ArtikulDialog scenario does one thing. It opens the artikul input dialog, types an id, clicks BtnOk, waits for the InputDialog to close, and asserts that PlayerInventory holds one of item 533. The floor-upgrade debug dialog also goes through InputDialog, but nothing tests it. I'll continue the same session after the artikul step. First I read the expected grade from PlayerHouse.GetNextFloorGradeData(4) before anything changes. Then I call UpgradeFloorDialog.Show(), wait until the active window is an InputDialog, type 4 and click BtnOk. I capture the expected grade up front because reading it after the upgrade would probably return the following grade instead.

The upgrade goes through the server, so I check the result on the server side, not in client state. I look up the GameServerPlayer by GameInfo.Get.udid. Then I wait until its floors map contains key 4 with that grade. The floor may start out missing from the map, so the ContainsKey check must come first. Because of the server round trip I allow a longer wait (300) than the 30 used for window changes. I also rename this test to cover both dialogs. The environment/thunder and tutorial tests get fuller names too, which probably matches what those scenarios already check.